When the ending sequence starts, the screen fades to fully covered. That hides the first ending label the player should be reading. The opening fade should clear the screen so the first label is visible from the start. A test should also check this.

In EndingSlideManager, the coroutine turns off labels 1 to 3 and then calls iTween.CameraFadeTo(1, 2). It then waits 5 seconds. The code's own comment says amount 1 covers the screen and 0 clears it. So this opening step blacks out the screen exactly while labels[0] is meant to be on display. The fix is to fade to 0 instead. I don't want to remove the fade or re-time the later steps, because the rest of the sequence expects that 2-second step. Keeping it as a fade to clear leaves the overall timing unchanged.

The existing test first advances 48.9 seconds and checks the game-complete flags. I'll split that into 3 seconds and then 45.9 seconds. The total stays the same, so the later assertions still hold. At the 3-second point, after the 2-second fade has finished, I'll assert that labels[0] is active and iTween.cameraFade is 0. That pins down that the first label is shown and not covered.